The animated kitchen prop cycles through seven frames, but its default sprite sheet holds only two rows of two. Frames past the fourth sample off the sheet and draw garbage. Prisoner A also starts at the centre of the scene rather than at an off-centre start position, so the swap between prisoners doesn't play out correctly. Both should look right.

The scene builder gives the prop AnimatingObject frames 0 through 6 with autoPlay on. Each cell is 83 by 110 pixels on a 256 sheet, so the sheet fits only two rows. From frame 4 on, the V coordinate goes negative, which means the quad samples outside the texture. I am cutting the frame list to 0 through 3 so the loop stays on the sheet. The PlayOnce expectations in the tests shrink to match: playing from 2 should settle on 3. A frame list alone doesn't protect against someone asking DrawFrame for a higher index, so the test also draws frames 0 to 6 and asserts every UV stays in the unit square. The clamping or wrapping that makes that pass lives in AnimatingObject and still needs a look there.

Separately, prisonerA is placed at x 0 while prisonerB sits at -4. I am moving prisonerA to x 4 so the two start apart. I expect the swap then moves A to the middle reference and B to the end. The test should pin down those positions after a serve. It should check that a tap during the swap serves nothing and that A's bubble still shows four items. It should also check that after the wait, B has reached the middle reference.